The main window's File menu has only Exit, so a user cannot start a new spreadsheet from the shell. A File > New > Spreadsheet entry should open a visible spreadsheet window. The menu test should also confirm the command works, not just that the menus exist.

The main frame builds its menus through NewItem and NewMenu. File currently holds only brItmExit at MergeOrder 10, and the module items merge in around it. The spreadsheet form in ZentaLor has its own menus and toolbars. I don't want those merging into the shell, so the new command should open it as a standalone window rather than as an MDI child. I plan a "&New" submenu under File, placed ahead of Exit, with a "&Spreadsheet" item. Its handler creates the form, sets WindowState to Normal, shows it and brings it to front. The submenu gets MergeOrder 0, and I still need to check how that interacts with the module File items that merge at 10.

The test walks the converted menu strip. It finds &New under &File, clicks &Spreadsheet, then asserts that exactly one SpreadSheetForm sits in Application.OpenForms and that it is Visible. It has to dispose that form before clicking E&xit, so the final assertion on main.IsDisposed still holds and the next test doesn't find a stray form.